The PostScript interpreter's `filter` operator has two gaps. It does not accept the standard Level 2 form `source EODCount EODString /SubFileDecode filter`, where the count and the end marker come as operands instead of in a dictionary. Programs written that way fail. It also has no CCITT fax decoding, so fax-compressed image data embedded in PostScript cannot be read. An unknown filter name aborts with a .NET exception where it should raise a PostScript `undefined` error that `stopped` can catch. Real-world PostScript uses all three, so the interpreter should handle them.

Today `Filter` pops the filter name and then takes a parameter dictionary if one is on top of the stack. Otherwise it creates an empty one. For SubFileDecode that means only the dictionary style works. In the operand style the top of the stack after the name is a string, the EODString, with an integer below it. That string is never consumed, so it is probably taken as the data source, or it trips a type error. Unknown names land in the switch default and throw `NotSupportedException`. That is not a `PsFehler`, so `stopped` cannot catch it, and for a name that PostScript does not define the correct error is `undefined`.

For SubFileDecode, when the value under the name is a `PsString`, I pop it as EODString and then pop an integer as EODCount. I put both into a fresh dictionary. An optional dictionary may still sit below them. If one is there, I pop it and copy the two operands into it, so `Unterdatei` reads the same keys whichever form the program used. I do this remapping up front rather than branching inside `Unterdatei`, because the rest of the code already expects everything to come through `parameter`.

For CCITTFaxDecode I read K, Columns (default 1728), Rows, BlackIs1 and EncodedByteAlign and build a `CcittFaxOptions` from them. Negative K goes to the Group 4 decoder and zero goes to the one-dimensional Group 3 decoder, both capped at `MaxFilterBytes`. K > 0 (mixed 2D Group 3) is not handled, so it throws `NotSupportedException` rather than returning wrong output. I still need to check that the decoder's invalid-data errors come out as `InvalidDataException`, so that the existing catch turns them into `ioerror`. The default case becomes `PsFehler("undefined", name)`. Operator wrapping elsewhere should then report it against the `filter` operator.

Tests should pin down:
- `(abc) 0 (X) /SubFileDecode filter` and the same call with an extra dictionary below both stop at the marker.
- A small Group 4 and a small K=0 stream decode to the expected bytes, with BlackIs1 inverting them.
- K>0 is rejected.
- `/Bogus filter` inside `stopped` is caught and yields `undefined`.